The test host's simulated mouse ignores drags. Every message it sends jumps the pointer back onto the target object, including a release. So a drag never shows as pointer movement, and code that reads the mouse position during a swipe cannot be tested. The pointer should move with a drag and stay where it is on release.

Today Send places Input.mousePosition at the target's screen position for every message: the camera's WorldToScreenPoint of go.transform.position, or the raw position when UICamera.currentCamera is null. An OnDrag carrying a Vector2 therefore leaves the pointer sitting on the object. An OnPress(false) after a drag snaps the pointer back, so handlers that compare pixel positions at the end of a swipe see nothing. I want a drag to add its move to the current pointer. The move is given in the object's own units, so I convert it by taking the object's TransformPoint of the value through the same screen projection and subtracting the projected origin. That way scale and camera both count. I considered converting the Vector2 to pixels directly, but that would ignore the object's scale. A release should leave the pointer alone, and only presses and other messages should reposition it.

I'll pull the projection into a small helper so both uses share the null-camera fallback. In the scene setup, the PvP strip gets half scale so a swipe moves more pixels, and the market starts inactive. A test should check that a drag shifts mousePosition by the projected delta and that a release keeps it.